Tables returned by the shared GetTable helper are standalone, with no owning DataSet. Code that probably needs the table's DataSet, for report binding or relations, gets nothing. GetTable should return the same query results, with the table held by a DataSet.

Today GetTable creates a bare DataTable and fills it straight from either a SqlDataAdapter or an OleDbDataAdapter, depending on gFunction.Reg.isNet_DataBase(). The table that comes back has a null DataSet. My guess is that some consumers, probably the report forms, reach for table.DataSet or expect the table to sit inside a set, and they fail on it. Callers could wrap the result in their own DataSet. But the bare table could be added to a set easily; the catch is that every call site would need the change. So I fill a DataSet inside GetTable and return its first table. Both provider branches change the same way, and the signature stays the same.

One edge case changes. A statement that yields no result set used to give back an empty table. Now ds.Tables[0] throws, so I should check whether any caller sends non-queries through GetTable. With batched statements, the first result set is still what comes back. A test should pin down that a simple select returns the expected rows and that the returned table's DataSet is not null. It should cover both provider paths where the test setup allows.